Media loading errors are reported with codes from several different enumerations, and each file uses its own. An unsupported video extension is currently tagged as missing codecs. Callers that want to act on what went wrong cannot rely on the code. Every media failure should carry one consistent code that describes its actual cause.

In this DirectShow video loader, an unknown file extension is rejected twice: once in the constructor when the video type is picked, and again in the switch inside graph setup. Both places pass MediaException.eType.MissingVideoCodecs. That is wrong, because the file was never opened. It is simply not .avi, .mpeg or .wmv. The catch-all around graph building passes eType.FileNotFound, while its message says codecs may be missing. Other files use MediaFault, MediaExceptionType or a cast MediaErrorCode for the same exception, so the codes cannot be compared. With MediaException now derived from AvException and taking a plain int code, I am switching all three throws to its constants. The two extension checks get UNRECOGNISED_FORMAT, and the catch keeps FILE_NOT_FOUND so that its meaning does not change. The message text stays exactly as it is.

Every place that still names the old enum members has to change too, or the build breaks, so I will search the solution for any left. A test should load an unsupported extension and check that the exception's code equals UNRECOGNISED_FORMAT.